Touch input in the menu and tutorial tests is faked by a private helper inside MenuServiceTests. It takes explicit start and end screen coordinates and steps the frames by hand. Other test classes that need a tap or swipe would have to copy it. Player setup is already being shared through the common GameTest base, so I want touch simulation shared the same way. A test should say only "tap" or "swipe this far left". The guide and swipe-left tutorial tests must still pass unchanged in what they check.

Right now MenuServiceTests has a static Touch(from, to) that sets a Began touch at one point and runs a frame. It then sets an Ended touch at another point and runs a frame, then clears the touches and runs one more frame. Callers pass full coordinates. Taps use (540, 960) twice. The gate swipe goes from (900, 960) to (200, 960), and the tutorial swipe goes from (900, 960) to (300, 960). Only the horizontal movement matters to these tests, but each call repeats the absolute points. The helper is private to this class, so nothing else can reuse it. RewardShopTests already moves toward shared setup through ReturningPlayer(), and I want input to follow the same pattern.

I plan to call a TouchScreen(dx) helper on the GameTest base that takes just the horizontal offset. A tap becomes TouchScreen(0). The swipes become TouchScreen(-700) and TouchScreen(-600), which keep the same distances the old calls covered. I prefer a single offset over keeping from/to pairs because no test here varies the vertical position. I still need to check where that helper starts the finger. If it starts at screen centre instead of x = 900, a 700-pixel swipe left could run off the left edge. It matters whether the swipe detection clamps or rejects off-screen points. The helper should also keep the Began, Ended and cleared-frame sequence, so that detection still sees a complete gesture.

After this, the local Touch helper goes away. The tests should pin three things. Two taps close the welcome guides and record WelcomeEve and StoryFragments. The long left swipe adds FirstGate. The 600-pixel swipe completes the "SWIPE LEFT" step and lets the runner move on. All of this must happen without exceptions.